The video colour profile settings in the app do not accept the same ranges as the tray's video colour controls. Brightness and hue stop at ±30, even though the tray takes wider values. Sharpness allows values up to 100, and adaptive contrast enhancement allows 10. Values a user sets, or that should round-trip from the tray, are therefore cut off or out of step. The colour-correction toggle is also filed under a different category from the sliders it controls. The default profile should carry a skin-tone value as well. Every setting should reach the tray's request unchanged.

VideoSettings builds one colour profile from a store row using SettingBuilder. A standard colour-correction toggle gates brightness, contrast, hue and saturation. Sharpness, noise reduction, skin tone, total colour correction and adaptive contrast enhancement each have their own enabled toggle with dependent float sliders. Film detection and input range stand alone. The ranges on those sliders are the problem. Brightness and hue are both limited to -30..30, sharpness goes up to 100, and contrast enhancement goes up to 10. These numbers do not match what the tray's VideoColor handles. A value the tray accepts, such as a brightness of -40 or a hue of 90, cannot be expressed in the profile. The upper ends of sharpness and contrast enhancement offer values the tray probably cannot use.

The fix I want is to make the declared ranges the tray's ranges. Brightness becomes -100..100, hue -180..180, sharpness 0..64 (the same bound noise reduction already uses) and contrast enhancement 0..9. Contrast and saturation stay at 0..10 with step 1. The six colour intensities stay at 0..255. I could clamp or convert values at the point where they go out to the tray. That would keep two different ideas of the valid range alive, and the slider would still show a range the user cannot actually reach. Declaring the real range on the setting itself keeps the UI, the store and the tray in agreement. I'll update the class summary to say these are the tray's VideoColor ranges, so the next person knows where the numbers come from.

The standard colour-correction toggle is the only toggle here with a Category(SettingCategory.VideoAdvanced). None of its four dependent sliders has one, and neither does any other toggle. I'm dropping that category so the toggle is grouped the same way as the settings it controls. I still need to check how the view groups by category, to confirm nothing else relies on VideoAdvanced.

In the default profile the skin-tone value is not set, while sharpness, contrast enhancement and the colour-correction fields are. I'll give it 3. This is a starting strength for when the user turns skin-tone enhancement on. It is well inside the existing skin-tone range.

There are some edge cases to think about. Existing stored rows may hold values that were valid under the old ranges but are now out of bounds. A sharpness above 64 is one example, and a contrast enhancement of 10 is another. I need to check what the setting layer does with a loaded value outside its range, whether it clamps or rejects it. Widening brightness and hue can't invalidate anything already stored. Input range mapping from the row's integer stays as it is: 0 is Limited, 2 is FullBlackAndWhite, and anything else is Full.

A front-end test should pin down the whole path, not just the bounds. It should create a new profile, wait until it is selected, and then set each setting in turn. After each one it should wait until the matching media key holds the expected stored value. That means ProcAmpBrightness at -40 and ProcAmpHue at 90, which are both outside the old limits. The enable flags should read as "1". SharpnessFactor and NoiseReductionFactor should hold the float's bit pattern. InputYUVRange should be 1 for Limited. If the old ranges were still in place, the brightness and hue cases would probably fail, which is the regression I want caught.